The buy-industry and buy-pack-slot screens compute prices, costs, income and freeze times in local variables named num, num2, num3 and so on. Reading or reviewing the purchase logic means constantly working out which number is the unit price, which is the total cost and which is the income shown in the hint. That makes money-handling code slow to check and easy to get wrong. The locals in these two screens should have names that say what they hold. Nothing players see or pay should change: counts, costs, hint texts and purchase outcomes must stay exactly as they are.

In BuyIndustryController, three places work with money. The first converts data.GetPrice() to a double and divides the player's money by it to get the affordable unit count. The second converts the price again and multiplies it by count and p_K to build the founding-cost hint. It also takes GetIncome() and, for XinPianChang, rolls a freeze time with Random.Range(7, 14), or uses xinPianChangFreezeTime when tag_reduceXianPianChangFreezeTime is set. The third, in the buy handler, turns units into shares, multiplies by the price, truncates the result to a long, compares it with money and passes the price to BuyIndustry. All of these values are held in num through num5. The comments already explain the maths, but a reader still has to map every numbered name back to its meaning.

My plan is a rename only: price for the converted unit price, cost for the long totals, income for the GetIncome() result and freezeTime for the rolled or fixed freeze duration. BuyPackRoom has the same problem. Its num2 and num3 are the total cost of the slots, so both become cost. The num2 in sliderValueChangeEvent is the raw slider position, so it becomes sliderValue. I will leave num alone in BuyPackRoom. It changes role partway through, from typed count to clamped count to newly bought slots, and choosing a name for it needs more thought than this pass allows.

The repeated Convert.ToDouble(data.GetPrice()) invites pulling the price and cost calculation into a shared helper. I am holding off on that. The paths do not round the same way: one truncates with a (long) cast, the other uses Convert.ToInt64, which rounds. Merging them would quietly change what players are charged or shown. Keeping this to names means every expression stays the same, and the change can be checked by eye.

Scoping is the one thing to watch. C# does not allow a local in a nested block to reuse a name from an enclosing block. So I need to confirm that the two blocks that will each declare price are siblings and that neither contains the other. In sliderValueChangeEvent, cost is declared only in the else branch and the first branch declares nothing with that name, so that one is fine. In OnClickBuy and the input handler, cost lives at method level and nothing inside redeclares it. The compiler will catch any clash, but I want to know beforehand that none exists.

Nothing outside these two files refers to method locals, so no callers need to change. The arguments to BuyIndustry, string.Format and the hint texts stay in the same order with the same values. Only the names of the variables holding them change.

A test should confirm the behaviour is unchanged. For a given money and price, the affordable count should still be (long)(money / price) / p_K, clamped at zero. The founding hint should still show count × p_K × price with N0 formatting. For XinPianChang, the freeze time should still land between 7 and 13, or equal the player's fixed value when the tag is set. The buy handler should still pass the same share count and price to BuyIndustry only when the truncated cost is positive and affordable. For BuyPackRoom, the hint should still show cost / 10000 with integer division, and the slider should still clamp to what the player can afford.